A download with a sub-second Timeout never takes the slow-download retry path. The rate check breaks when Timeout is under 1000 ms. Non-whole-second values give wrong rates. A stalled transfer should be aborted and resumed from where it stopped, whatever the Timeout value.

Watcher computes the rate as bytes since the last tick divided by Timeout / 1000. That is integer division, so any Timeout under 1000 gives a zero divisor and the check fails inside the timer callback. It never marks the attempt for retry. Values like 1500 get truncated to one second, which overstates the rate. I want to multiply the byte delta by 1000 before dividing by Timeout. That keeps integer arithmetic and handles any positive Timeout. Converting to floating point would also work, but it isn't needed. I'll update the doc comment to match.

dataWatcher_ is disposed from the timer thread and from the completion and dispose paths, and nulled everywhere except in Dispose. The null check followed by a call can probably race, so I'll use ?.Dispose() at each site. The test should use a 500 ms Timeout against a server that stalls partway. It should check that the final file equals Body and that the last request asked for bytes=10000-49999, which proves the retry resumed with a Range header.